The component that hands out the Twitter-follow reward is named FollowMountainMan, which doesn't say what it does and doesn't match the "FollowUsOnTwitter" object it sits on. Rename the class to match its purpose so the Twitter reward wiring is easier to follow.

In GameScene, the menu builder makes a "FollowUsOnTwitter" GameObject under the menu and attaches a FollowMountainMan component to it. It then points that component's getMoreCoinsMenuController field at the controller. Next to it sits the "FollowUsOnTwitterReward" object, tagged "FollowUsOnTwitterMoonshines", with a 250 label. The component class name is the odd one out. Everything around it is named for the Twitter follow, so the component should be named that way too. I'm renaming the MonoBehaviour class itself to FollowUsOnTwitter rather than adding a wrapper or alias, because a Unity MonoBehaviour's class name is expected to match its script file, so the file is renamed along with the class.

The public getMoreCoinsMenuController field keeps its name, so this wiring line only needs its type argument updated. I still need to search the project for any other reference to FollowMountainMan, such as GetComponent calls, other scene builders, or serialized prefab and scene references to the old script, and update them. A test should build the menu and check two things. The "FollowUsOnTwitter" object should carry a FollowUsOnTwitter component whose getMoreCoinsMenuController is the controller. The reward object should still have its tag and its "250" label.